The method that is meant to fetch defendant counsel records only sends "SELECT TOP n" to the database. That is an incomplete statement, so it cannot return anything useful. It should return the defendant counsel row for a given entry ID, so that callers can load one specific record.

Right now `DefendantCounsel(int TopRows)` builds its query by appending `TopRows` to "SELECT TOP ". It names no columns and no table, so the database rejects the statement and `DTO.DefendantCounsel` never gets a usable reader. `OwnershipTitleType(int PageSize)` is broken the same way. Rather than finish the TOP query with a table, I'll make the method a lookup by key, which is what the model layer needs. It will take `EntryID` and select all columns from `[dbo].[tbDefendantCounsel]` where `EntryID` matches. I'll keep formatting the int with InvariantCulture, keep the `List<DefendantCounsel>` return type, and apply the matching fix to `OwnershipTitleType` against `[dbo].[tbOwnershipTitleType]`.

The parameter now means an ID instead of a row count. Any caller that passes a page size probably needs to be checked, since it would now silently query by ID. A test should confirm that a known `EntryID` returns only that row, and that an unknown ID gives an empty list, assuming the DTO mapper handles an empty reader that way.